On the services (Khadamat) screen, deleting a service that is already used on an invoice is refused with a "has transactions" message, but a success message also appears afterwards. The user then sees both that deletion failed and that it succeeded. The wanted outcome is only the refusal message, and the service record stays in place.

Only a test changes here, so I am pinning down behaviour. The scenario is a product of type 4 (a service, pk 721) referenced by a factorBody row under a forosh factorHeader. The user opens Dossiers.Product.Khadamat via buttonItem14, selects the row in grid1, presses toolStripButton3 (delete) and confirms with Yes. The guard probably already catches the reference and shows "دارای گردش است", but the delete handler then seems to run on and print "عملیات با موفقیت انجام شد". I still need to check the Khadamat delete handler to confirm whether the refusal path returns early.

The test clears Hand.Shown before opening the screen so earlier messages do not leak in. It asserts that the refusal text is shown, that the success text is not, and that the products row with pk 721 still exists. Those three checks together catch both a wrong message and an actual deletion. Clearing factorHeader and factorBody first keeps rows from other tests from affecting the check.